The View menu of the main analyzer window needs chart options such as Legend that can be used while a chart is shown. They should be disabled when no chart is active. Clicking one should flip the shared display setting and keep the menu checkmark in step. Only a test is needed to pin this down.

The existing tests in this class build an MDIParentForm and inspect its menu strip, for example checking that the first dropdown item of some menu is disabled. I want the same kind of coverage for chart options. The View menu item labeled "&Legend" should follow the Display settings in SettingsHelper<ViewOptions>.Current. It is enabled only while ChartOptionsVisible is true, and clicking it toggles ChartShowLegend. I still need to check that the form's wiring reacts to ChartOptionsVisible changing after the form exists, not only at construction time.

The test should set ChartOptionsVisible to false before creating the form and assert the item is disabled. It then sets the flag to true and asserts the item is enabled. Finally it calls PerformClick and asserts that both ChartShowLegend and item.Checked equal the negation of the starting value. Because the settings are a shared singleton, a finally block restores ChartShowLegend and sets ChartOptionsVisible back to false so other tests stay unaffected.